Several model classes, including ExplorerCellFormattingRule, name the XML element type in their ToXml and FromXml members with a partial name, Xml.XmlElement, whose meaning depends on the surrounding namespaces and imports. This is fragile: a project namespace or type named Xml can make the name ambiguous or point it at the wrong thing. The serialization members should always refer unambiguously to the framework's System.Xml element type, and behaviour should stay the same.

In ExplorerCellFormattingRule, the ToXml override, the shared FromXml and the local objectElement in PackFontXml all use Xml.XmlElement. PackFontXml already declares its document and font element as System.Xml, so the file mixes both forms. VB resolves a partial name like Xml.XmlElement against the containing namespace before project imports. If anything named Xml sits closer in scope, the signatures probably break or bind to the wrong type. That applies to the WorkflowAccess class in Model.Workflow and the FileStatus class in Model as well. I fully qualify each XmlElement reference as System.Xml.XmlElement in these classes and in DocumentMailList. I don't rename or restructure anything, because the type itself is the same and only how it is named changes. In some places Xml.XmlNode and Xml.XmlDocument remain in partial form; I keep this pass to XmlElement, but those probably deserve a later look.

Because ToXml is an override, its parameter and return type must still match the base class member. They name the same framework type, so the override stays valid, but the base declaration still needs a check. Attribute names such as "id" and "pId", and the rule that FromXml rejects elements not named after the class, stay as they are. The project should compile cleanly. A test should round-trip a rule through ToXml and FromXml and check that the XML and the restored values match the current output.